Two problems in the wrapper for List<Range>. A negative end index in the windowed search is off by one: -1 leaves the last element inside the searched window, unlike normal negative indexing. And btp_IsAssignable lets conversion exceptions escape to the native caller instead of reporting them and returning an error code like the other entry points.

In the windowed search, a negative end gets list.Count + 1 added to it. So -1 becomes Count, and the last element is still searched. The comment says ends are clamped to Count and the window is start..end-1, which means end = -1 should become Count - 1 and leave out the last element. Adding just list.Count gives the usual negative-index meaning. A test should check that end = -1 excludes the last item, and that an end equal to -Count gives an empty window.

btp_IsAssignable calls GenericMarshaler.ToNotNullInstance with no try block, so a bad handle throws straight across the native boundary. I'll wrap it the same way the surrounding entry points probably do. PyInterruptContextException returns -1 quietly. Any other exception goes to ExchangeHost.ReportException and also returns -1. Callers must already treat -1 as an error, separate from 0 and 1; that still needs a look on the caller side. A test should pass a null or invalid handle and expect -1 plus a reported exception.